The routine that moves the find cursor to the next cell in the list grid is hard to read and easy to break. Its local variables have names that don't match what they hold. One variable named like a column index actually holds the last row index. Another named like a row index holds the column to restart from. Anyone changing the search or wrap-around behaviour has to work out the real meaning first. I'd like the names to say plainly what each value is, such as step sizes, restart and end rows, and start and end columns. Search behaviour in both directions must stay exactly as it is today.

Right now the method sets six locals according to `searchDirection`. `toDown` is really the column step and `toForward` the row step. `forwardRowIndex` is the row to wrap back to. `forwardColumnIndex` is the last row, either `Rows.Count - 1` or 0. `backRowIndex` is the column to restart from on a new row, and `backColumnIndex` is the last column. The logic is sound. When `columnIndex` hits the last column, it checks whether `rowIndex` is the last row. If so, it asks through `UI02_MessagePopup` whether to keep searching, returning `Cancel` or wrapping the row. Otherwise it advances the row by the row step. Either way it resets the column. The trouble is that you read `rowIndex == forwardColumnIndex` or `columnIndex = backRowIndex` and assume a bug, when the values are correct and only the names are wrong.

So I'll rename rather than restructure. The new names are `columnStep`, `rowStep`, `restartRowIndex`, `endRowIndex`, `startColumnIndex` and `endColumnIndex`. Each one keeps its current value in both branches, and each comparison and assignment stays where it is. I could merge the two steps, since both are always equal. I could also pull the direction setup into a helper. I'm leaving both alone so this stays a pure rename with nothing to reason about beyond the mapping. The variables are local, so nothing else in the file should need to change.

The mapping is the only real risk, because crossing two names would quietly change behaviour. A test should pin both directions. Searching down from the last column of a middle row must move to column 0 of the next row. Searching up from column 0 must move to the last column of the previous row. At the final cell in each direction the prompt must appear, with Yes wrapping to the restart row and anything else returning `Cancel`. An empty grid gives an end row of -1 when searching down, both before and after the rename, so that case is untouched.